Loading the roster screen fails or produces wrong names whenever file paths don't use a single backslash before the file name, which happens on macOS/Linux builds and in some install locations. PC and NPC roster names and custom 80x64 sprite mod names should come from the actual file name, independent of separator style or directory depth, so the game works cross-platform.

Right now PartyOrganization builds pc_list and npc_list from Directory.GetFiles on the Roster and NPCRoster folders. It takes each entry, splits on '\\', grabs element 1, then keeps the text before the first dot. The custom sprite loop does the same to get modname. Element 1 is the file name only when the path contains exactly one backslash and that backslash sits just before the name. On platforms that use '/', the split yields one element, so indexing [1] throws. If the data path itself contains backslashes, element 1 is some directory name instead of the file name.

I'll use Path.GetFileName on each path, then split on '.' and keep [0]. That handles whichever separator the platform reports. I'd rather not split on both separators and take the last piece: Path.GetFileName already states the intent, and the file already imports System.IO. The first-dot rule stays the same, so "Name.v2.png" still becomes "Name". The same pattern appears in TitlePage, CharacterCreationLight, CharacterCreation3, LevelUp and MapExplore, and those need the same treatment. The tk2dRuntime.TileMap using looks unused here, so I can drop it, but that needs a compile check. A test should put roster files under paths with forward slashes, with backslashes, and with nested directories, and confirm the names come out bare. It should also confirm that only 80x64 PNGs get a modname.